Page-dependent expressions such as Page, Pages and group page numbers need their values taken from the place where each one is shown, once pagination is known. Names resolved while the data was opened must also be resolved again on each rendering, so a re-render never reuses stale values.

Today ExpressionCompiler is a ReportScriptContext that only exposes the report. It offers no way to clear the Values it gathered when the data was opened. It also offers no way to attach a parsed ScriptNode to a PageBinding, so a field's page values can't be filled in after the pages are counted. I'll add an Initialize that empties Values at the start of a rendering. It probably pairs with the new ScriptEvaluator.Reset, and the render setup still needs a look to decide where both get called.

For binding, I'll call node.SetContext with the binding. During that call I'll make this context the evaluator's Host, so conversions go through the report's context, and restore the previous Host in a finally block so an exception can't leave it swapped. A null node returns false. pageFormat comes back null for now. As written, any non-null node is bound. Whether callers should first check that the node really depends on the page still needs a look. Tests should cover three things: Host is restored after a throwing SetContext, a Pages field shows the final count, and a second render resolves values fresh.